The two Indexing service messages, LaunchIndexingServiceReq and LaunchIndexingServiceResp, still take their processing-info base from inside the XmlManagedMsg namespace. Many other message classes are moving to the shared base type in the global namespace. These two should use that same shared base, so all message classes derive from one common type.

Right now both classes in the IndexingMsg namespace derive from XmlManagedMsg.ProcessingInfoBase, and they still carry XmlManagedMsg.ProtoContract and ProtoClass attributes. The same base-class switch is going through message classes in ApiMsg, AppMsg, EvveTix, VirtualServerMsg, databrowseMsg and SRMReportsMsg. All of them now point at global::ProcessingInfoBase. If these two are left alone, the Indexing messages end up on a different base from the rest. Any code that treats messages through that common base would then see them as a separate type.

I'm writing the fully qualified global:: form, not a bare ProcessingInfoBase. The SRMReportsMsg file has a `using XmlManagedMsg;` directive, which shows such imports are in use, so a bare name could resolve to the wrong type. The attributes stay unchanged, since only the base class moves. The global base probably needs to provide whatever members these classes and their serializers rely on, and I still need to check that. A test should round-trip both messages through XML and proto serialization and confirm they can be assigned to global::ProcessingInfoBase.